The checks that decide when a journal's provisional registration date (登録日（暫定）) must be newly issued, or its reversal recorded, still test for a Zan state. The rest of the journal code now uses Rgt, so these checks should agree with it and fire on the right state changes.

Today `NeedsRegistDateZan` returns true when the stored source header's state is `JournalState.Zan` and the incoming journal's state is `Touroku`. `NeedsRegistReverseDateZan` is the mirror: source `Touroku`, incoming `Zan`. The balance and search code around it is being moved to `Rgt`/`Unrgt`. That covers `IsOccuresDateZanRegist`, `AdjustAutoProperty` and the state lists passed to `Find_Internal`. If these two methods keep comparing against `Zan`, they drift from the state those components look for, and the provisional date would probably be issued or reversed on the wrong transitions.

The smallest consistent fix is to swap `Zan` for `Rgt` in both comparisons and leave the `Touroku` side as it is. I could accept both values or add a mapping helper. But that keeps two names for one state and hides any leftover `Zan` uses, so I'd rather grep the project for remaining `Zan` references and check them too.

Tests should pin down four cases. Rgt→Touroku is true for the first method. Touroku→Rgt is true for the second. Unchanged transitions such as Rgt→Rgt and Touroku→Touroku are false for both.